The data-access layer that talks to the CNC through FOCAS has accumulated explicit casts that the types already make unnecessary, such as casting to double before dividing by Math.Pow. They clutter the scaling code for tool offsets, macros and error reporting. The casts should go, with read and write values staying exactly as they are now.

In the tool-offset read, the controller integer oParam.data is cast to double and divided by Math.Pow(10.0, (double)DecimalPlaces). Math.Pow already takes and returns double, so the division is floating-point anyway and both casts are noise. On write, _Value[0] times Math.Pow(10.0, DecimalPlaces) is converted to decimal and then to int. Dropping the double cast on DecimalPlaces leaves that product, and the truncation toward zero, as they are. I keep the (int)(decimal) pair because it does real work: going through decimal is what lets 1.001 at 3 places come out as 1001. I also keep the (short) casts on Number and Length in the cnc_wrtofs call, since the wrapper's signature probably needs them.

The same cleanup runs through the custom macro, macro and CNC wrapper code. There I believe the values are already the right type, but I will confirm each declaration so no cast that narrows or changes division is lost. A test should pin that reading 12345 with 3 places gives 12.345, and that writing 12.3456 gives 12345 and 1.001 gives 1001.